The pet list in the chat pet selector sorts inconsistently. The comparer checks the two pets with different battle-line tests. When both pets are lined up, it returns -1 even for two battle-line pets instead of reporting them equal, so the same pair can rank differently depending on argument order. Battle-line pets should come first, then bench pets, with a stable and symmetric ordering.

SortPetModel now checks the first pet with isPetInBattleLine and the second with isPetInBattleLineFirst. The existing comments admit this is asymmetric. If isPetInBattleLine differs from isPetInBattleLineFirst, and it probably covers a broader set, the same pet can count as lined up on one side of the comparison and not on the other. Also, when both pets are lined up, the branch looks only at the first pet. Two battle-line pets therefore give -1 both ways, which breaks antisymmetry, and a sort can then give an unstable or erratic order. I make the comparison symmetric by testing the first pet with isPetInBattleLineFirst as well. I keep the existing structure rather than rewriting the comparer into a rank-based subtraction.

Inside the both-lined-up branch, I return 0 when both pets have the same battle-line status. Otherwise the battle-line pet wins. The remaining branches, for when only one side is lined up, still return -1 for a lined-up first pet. A pet that is on both the battle line and the bench is an edge case; it is treated as battle-line. I should check that the two predicates cannot both be true in a way that still breaks symmetry. A test should check that compare(a, b) equals -compare(b, a) for battle-line, bench, and unlined pets, and that two battle-line pets or two bench pets compare equal.